Loading trades together with their items returns the wrong items. The item lookup matches the trade IDs against the item table's own ID column rather than its TradeID column, so trades come back with missing or unrelated items. Separately, GetInsertId returns 0 whenever the program runs as a service, so inserts made in service mode get no usable ID. Items should be fetched by the trade they belong to, and GetInsertId should produce an ID in every run mode. The file should also stop depending on namespaces it no longer needs.

In the bulk load, one SQLCondIN named cond is built from "ID" and TradeIDList. It is used for the TradeItemInfo select and bound to that command. For TradeItemInfo, "ID" is the item's own key, so the filter compares trade IDs with item IDs. The query needs a condition on "TradeID" with the same list. I'll build a separate itemCond for that query and bind it, rather than renaming the column inside cond, because cond is probably still correct for the trade and operation queries. I still need to check each later use of cond to confirm that it filters on a column that really holds the trade ID.

GetInsertId increments the static ItemID on every call. When ServiceUtil.Instance.IsRunAsService is true, it returns 0, so an insert in service mode probably writes 0 or clashes on the key. I'll drop that branch so the method always returns the yyMMddHHmmss timestamp followed by the counter digits. I'll update the doc comment to match, keeping its note about OverflowException once the counter reaches 8 digits.

With that branch gone, the DALMETRATools usings and Service.JdpService.Result look unused, and I'll remove them. ServiceUtil may still be used elsewhere in this file, so I'll let the build confirm that. A test should load several trades whose item IDs differ from their trade IDs and check that each trade gets exactly its own items. It should also check that GetInsertId returns a nonzero ID when the service flag is set.